When the process designer asks for the automation process's schedule screen, the dialog needs to open over the designer window and stay attached to it as its owner. It should also show the server group and priority the caller already set, not the control's defaults. Without this, the schedule a user edits does not match the process's current settings.

frmAutomationProcessSchedule is a WinForms dialog, but the designer window it serves is a WPF Window1, so ShowDialog has no IWin32Window to use as its owner. I'll add a ShowDialog overload that takes the designer window and stores it in m_DesignerWindow. It wraps the WPF handle from WindowInteropHelper in a NativeWindow through AssignHandle, shows the form with that owner, and calls ReleaseHandle in a Finally so the wrapper never outlives the call. Reusing the existing ShowDialog(IWin32Window) keeps the modality rules unchanged. I'll give frmAutomationProcessSetup the same overload so both screens behave alike.

Today the Shown handler loads the server group data when m_FBBusiness is set, but it never pushes m_ServerGroup or m_Priority into EditSchedTaskUC1. I'll set ServerGroupID and Priority after that load, so a selection made before the list is filled is not lost. Tests should check that the preset group and priority appear when the dialog opens, and that the handle is released after the dialog closes.